The data context's mappings no longer match what the project needs. It exposes a T_Units table accessor, and the entity carrying EmpNo and DocEnd maps a DocName column, both of which should go. Mappings out of step with the schema risk failing queries.

Right now the context declares T_Units as a shorthand for GetTable<T_Unit>(), next to the other table accessors. The entity holding EmpNo and DocEnd also carries a DocName property mapped as NVarChar(100). Probably the underlying table has no DocName column, and LINQ to SQL includes every mapped column in its SELECT and INSERT statements, so any query on that entity would fail. Dropping the property is simpler and more honest than keeping it and hoping nothing touches it. T_Unit itself stays a mapped type, so I only remove the accessor, not the class.

Callers of T_Units have to move to GetTable<T_Unit>(). The test seeding code that inserts the litre and box units is one such caller. Any other code reading or setting DocName, and any other users of T_Units, still need a search. A test should confirm that seeding units through GetTable<T_Unit>() still works, and that loading and inserting the DocName-less entity runs without column errors.